The edge-splitting code in the configuration services is hard to read because its local names misdescribe what they hold. A value called "coordinates" is actually a single point. A location called "start" is really where the entity falls on the edge. Metadata called "entity name" is really the metadata for the edge's runtime type. Please tidy these names so the split logic reads truthfully, as part of the wider naming cleanup across these services. Behaviour must stay exactly the same: same projection, same split and same new edge entity.

The method that places a localizable entity on an edge does several things. It loads the edge entity with GetRequiredEntity<IEdgeEntity>. It builds a NetTopologySuite Point from the entity's longitude and latitude, in that order. It then splits the edge's LineString into two parts at the entity's projected position. Next, GenerateEdgeMapEntity builds the new edge from the second part. The logic is fine, but the names fight it. The variable holding the Point is called entityCoordinates, and so is the parameter on SplitLineStringIntoTwoParts and ComputeLinearLocationOfTheEntityCoordinateOnLineString. A reader expects an array or a Coordinate there, and immediately sees ".Coordinate" being taken off it.

In ComputeLinearLocationOfTheEntityCoordinateOnLineString, the projected index is turned into a LinearLocation and stored in startLinearLocation before being returned. That name is actively misleading. In the caller, that same value becomes the end of the first segment and the start of the second, while the real start is the separate LinearLocation(0, 0.0). The cleanest fix is to return lengthLocationMap.GetLocation(...) directly. That drops the wrong name rather than inventing a new one for a value used once.

In GenerateEdgeMapEntity, entityNameMetadata is the result of modelMetadata.Types.Single matched on edgeEntity.GetType(). It is type metadata for the edge, and only its DataContractFullName is read from it. The display name comes separately from GetDisplayName. So edgeTypeMetadata describes it accurately, and the existing comment about Single throwing unless exactly one entry matches still reads correctly against the new name.

I considered renaming the longer method, ComputeLinearLocationOfTheEntityCoordinateOnLineString, as well. I'm leaving its name alone to keep this pass to local identifiers and parameters. The parameter rename to entityPoint applies consistently through the call chain: the caller's local, the SplitLineStringIntoTwoParts parameter and the compute method's parameter. These helpers are private static, so no external caller depends on parameter names. I'll still compile the project to confirm nothing else breaks.

Nothing behavioural moves. The Point is still built as (longitude, latitude). Projection still snaps an off-line point to its nearest position, so the split point can differ from the stored location, as the existing comment notes. Both halves still share the projected coordinate. The ordering constraint also stays: GenerateEdgeMapEntity must run before AdjustEdgeMapEntity, which clears the NextEntities copied there. The degenerate cases behave as before, because the code path is identical. Those cases are an entity projecting onto the very start or very end of the line, which yields a zero-length half, and an edge type with no single metadata match, which throws from Single.

Since this is a pure rename, tests should pin the existing behaviour rather than anything new. One test should split a multi-segment line at a point lying exactly on it. It checks that the first part ends and the second part begins at that coordinate, and that together they cover the original vertices. A second test should use a point off the line and check that the shared coordinate is the projection, not the entity's stored location. A third should confirm that the generated edge map entity carries the DataContractFullName of the edge's runtime type and coordinates taken from the created LineString. If such tests already exist, they should pass unchanged.